The version string "2.31" is hard-coded in many places across the GALDALIN SLM indicator: the panel subtitles, the display name, the description, the startup print and the ledger model tag. Every release means hunting down each copy, and a missed one leaves the indicator reporting the wrong version. I want the version to be defined once so that every display and log stays consistent automatically.

In this file the model-card branch, taken when ExecutionDisplay is off, builds a TeldeRa.SlmDisplay.Card whose Subtitle starts with the literal "2.31 · ", followed by the instrument full name and the bar period. The same literal is repeated in the header row, DisplayName, Description, the series-count Print and ModelTag. Nothing ties these together, so a version bump done by hand can easily leave them disagreeing. This matters most for the ModelTag written into ledger rows, because that tag is what tells rows from different builds apart. I'll replace each literal with one shared Version value. The description also embeds the Pine and MT5 reference versions, so those should become PineRef and RiskRef so they don't drift either.

Here the edit only swaps the literal for Version inside the subtitle concatenation. The separator, the "MODEL" suffix and the rest of the card setup stay as they are. Version probably needs to be a const or static string on the partial class, which still needs checking, because Description is assigned in SetDefaults and it has to be available that early. A test should confirm that the card subtitle, DisplayName and ModelTag all show the same version text. It should also confirm that ModelTag keeps its exact "slm" prefix and no separator, so ledger rows tagged "slm2.31" still match.